Two problems in the message router. First, a handler that subscribes or unsubscribes while a message is being routed makes dispatch throw, so handlers can't, for example, unsubscribe themselves once they have fired. Second, adding a plain handler for a message type is wrongly treated as a duplicate when only a sender- or receiver-filtered subscription of that type exists. Both should just work.

RouteMessageWithList runs a foreach directly over the subscription list and calls each matching handler synchronously. The comment already admits the flaw: any subscribe or unsubscribe inside a handler changes the list being enumerated, and the enumerator throws. I will enumerate a snapshot from List.ToArray() and leave the loop body as it is. The comment then has to say that changes take effect from the next message. A handler removed mid-dispatch that sits later in the snapshot still gets the current message, and a newly added one doesn't, which I think is acceptable. Copying on every dispatch costs an allocation, but the lists are small.

The duplicate check in the AddHandler overloads is the second issue. The type-only overload counts any subscription of type T as existing, even one filtered by sender or receiver. The sender overload ignores the receiver. So a filtered subscription probably swallows the broader one instead of letting it be added. I will make each check also require the unused filter fields to be null, so only a subscription with exactly the same filters matches. Tests should cover a handler unsubscribing itself during dispatch without throwing, and a filtered subscription followed by an unfiltered one giving two subscriptions that both fire as expected.